The pupil step spinner in the options form cannot be fine-tuned. Its arrows jump straight between the ends of its range, so users cannot pick values in between. Each click should change the value by a tenth, so finer pupil steps can be set.

Judging by the other spinners, such as cbumpSpinner and compConvSpinner, SetupSpinner probably takes the increment first, then the maximum, minimum and default. pupilStepSpinner is set up with an increment of 0.5, a maximum of 0.5, a minimum of 0.1 and a default of 0.5. Because the increment covers the whole span, one press of "-" from the default goes past the minimum. The spinner probably clamps to 0.1, so only the two end values can be reached. The fix is to set the increment to 0.1 and leave the range and default as they are. Widening the range instead would change which values count as valid.

A test should open the form, click the spinner's "-" button once, and check that Position is 0.4. The same options test also checks the rear camera combo. That combo is now set after the fallback to the second device, so with no stored camera and two or more devices it shows index 1.